When a client cannot reach FentaDex, the wake-up routine starts FentaDex.exe again on every failed connection attempt. If FentaDex is slow to answer, several copies get launched, and the extra ones refuse to start with a "Double launch" trace. The wake-up should start FentaDex exactly once and then wait for it to answer, however long that takes within the retry window. The existing test of a cold wake-up should also prove this: only one FentaDex process ends up running, and no double-launch refusal appears in the trace log.

Right now ConfirmAndWakeupFentaDexProcess loops up to WAKEUP_RETRY_MAX times. Every time ConnectTest fails, it calls Process.Start on FentaDex.exe and then sleeps SLEEP_TIME. A slow start therefore stacks up launches, and each extra copy logs a "Double launch" refusal. I will launch only when retryIndex is 0 and let the later iterations just sleep and retest. I will also dispose the Process handle, since nothing uses it. I keep the launch inside the loop rather than moving it ahead: a FentaDex that already answers on the first ConnectTest must still return without starting anything.

The test that does the cold wake-up through TokenMgr.GetTokenId needs two checks beyond "it answers". The first is that exactly one FentaDex process exists. I wait for that with Env.WaitFor, because a refused second copy may still be exiting. To count processes I split the /proc scan out of KillFentaDex into a helper that returns the matching pids, and KillFentaDex then kills each one. The second check is that the trace log gained no "Double launch" text. That message only gets written if tracing is on, so I set LogMode to 2 under the current-user key before the run. I then read only the part of today's log after its length at the start, so earlier runs cannot taint the result. In finally I delete that key, tolerating its absence.

The log path and the LogMode key are also used by the F9 logging test. I move both into Env, as TraceLog() and LogModeKey, so the two tests share one definition. The F9 test then uses them instead of its local copies.